The test methods in JobTests carry numeric prefixes such as Job01_ through Job13_ in front of otherwise descriptive names. The numbers say nothing about behaviour. They suggest an order or dependency between tests that xUnit does not honour. They also make the names longer and harder to read in test runner output. Inserting or removing a test means renumbering or leaving gaps. The tests should be named purely by the behaviour they check, for example StartUpShowsTheStoredSettingsAndSetsUpTheServices. Their bodies, attributes and coverage should stay exactly as they are.

Right now JobTests holds thirteen [Fact] methods. Each is named with a JobNN_ prefix followed by a sentence describing the behaviour, from Job01_StartUpShowsTheStoredSettingsAndSetsUpTheServices to Job13_SignInReportsTheFirstAchievement. The descriptive part already says everything useful. The prefix only adds a sequence number.

That number is misleading. xUnit does not run facts in declaration order or by name unless an ordering mechanism is configured, and each test here starts from its own Scene.Fresh() call. Some also call Scene.Load(). So the tests probably don't depend on one another, and the prefix implies a coupling that isn't there. It also gets in the way: adding a test between two others forces renumbering or an awkward gap, and test output becomes noisier to scan. The cause is just a naming convention, not any behaviour.

I could renumber with more room, or group the tests into nested classes. Neither solves the real issue, which is that the number carries no meaning. The smallest change is to drop the prefix and keep the behavioural sentence as the full method name. The remaining names stay unique, so nothing collides. I'm keeping the class name JobTests and its namespace imports as they are, because only the method names are in question.

Method bodies, [Fact] attributes and setup calls stay untouched. Things like settings.IsMusicEnabled = false, settings.TotalLaunches = 1, settings.chineseVersion = true and the Social.localUser.Authenticate call keep doing exactly what they do now. The point is that the suite checks the same behaviour, so a rename that accidentally touched a body would defeat the purpose. I'll edit only the method names.

Something outside this file might refer to these tests by their full names, such as a CI filter, a run script or a trait-based selection. That still needs a check, since a filter on Job01_ or a Job* pattern would silently stop matching. A code-level reference is unlikely, but build configuration is worth a quick look. If a custom test orderer keyed on the prefix existed, removing the numbers would change its ordering. I'd want to confirm none is registered, though the fresh-scene setup in each test suggests none is needed.

No new test is needed to pin this down. The check is that the suite still discovers and passes the same thirteen facts under their new names, with identical counts before and after. If any test starts failing only after the rename, that would expose a hidden order dependency the prefixes were masking, and I'd fix it in the test setup rather than bring the numbers back.